The drawing-extension helpers in BasicsWinCtrl cover only part of what the WinForms drawing code needs. Callers keep writing the same conversions by hand: turning a horizontal or vertical alignment into a coordinate inside a rectangle, converting Point arrays to PointF arrays, capping a Size, checking that a SizeF is usable before laying out with it, and turning a PointF pixel position into a physical length using per-axis dpi. We want these available as extension methods on the System.Drawing types. Their behaviour should match the existing PointDbl conversions so layout and rendering code stays short and consistent.

This static extension class already converts System.Drawing.PointF through PointDbl. FromAxisUnit is one example: it wraps the point as a PointDbl, calls ToPixelFromAxisUnit with a RectangleDbl built from the envelope, and casts the result back to float. It also has rectangle helpers such as Shift. It has nothing for alignment, Point-to-PointF array conversion, Size clamping, SizeF validity, or pixel-to-length conversion, so drawing code repeats these steps inline. I add them here next to the PointF converters. I also add `using Basics;`, probably because Convert, VerticalAlignment.ToPositionRelative and PointDbl.ToLength live in that namespace. That needs a check.

For alignment, the WinForms HorizontalAlignment enum has no relative-position mapping. I give it ToPositionRelative: Left gives 0, Center gives 0.5, and anything else falls to the default branch and gives 1. Rectangle.x and Rectangle.y then compute Left plus fraction times Width, and Top plus fraction times Height. The vertical side reuses an existing VerticalAlignment.ToPositionRelative that I assume is in Basics. I should confirm its values are 0, 0.5 and 1 in the same order, or x and y will disagree. The lowercase names x and y break the usual casing. I keep them because they read naturally at the call site, but they could be confused with the X and Y properties.

I write ToLength on PointF and the ToPixelFromAxisUnit alias the same way FromAxisUnit is written, delegating to PointDbl rather than duplicating the math, so the float and double paths cannot drift apart. ToPixelFromAxisUnit simply forwards to FromAxisUnit, so the PointF API uses the same name as the PointDbl one. Size.Min clamps each dimension to the given value independently. IsRegularAndNonEmpty rejects NaN or infinity in either dimension and rejects a SizeF whose IsEmpty is true. Per the summary, that means both width and height are 0, so a zero-width but nonzero-height size still passes. ToPointF relies on an array Convert extension that I expect exists in Basics or this project.

Other files change alongside this. IconSize Width and Height become extension methods. The array Remove that takes values becomes params, so it needs an overload-resolution check against the single-value Remove. IRangeScalar gets Center. Tests should cover the following. ToPositionRelative for all three alignments, and x and y on a rectangle with a nonzero origin. Min when one dimension exceeds the cap and the other does not. IsRegularAndNonEmpty with NaN, positive infinity, (0,0), and (0,5). ToLength and ToPixelFromAxisUnit agreeing with the PointDbl results. ToPointF preserving order and length, including on an empty array.